The test helpers need to read result tables where the error column is not spelled exactly "Error_Code", for example in a different letter case. Today such results make the check fail. Tests also need one shared way to locate the application's source folder so they can read files there, such as Web.config.

Today ErrorCode indexes the first row of the first table with a case-sensitive lookup of "Error_Code". If an operation writes its status column with different casing, the lookup returns nothing and the call then fails. The new transaction tests call ErrorCode on results from RedemptionSave, SwitchSave and GenerateOtp, so this probably matters for them. I'll cast the first row to JObject and use GetValue with StringComparison.OrdinalIgnoreCase. That keeps the "first property, whatever its table name" behaviour, which still covers both Dtinformation and an unnamed Table. A missing column would still throw, which is acceptable in a test helper.

RuleTests builds the path to src from BaseDirectory and two parent steps by hand. I'll turn that into a shared SourceDir in the module, normalised with Path.GetFullPath, and point WebConfigPassword at it. The new tests can then find files under src the same way. A test should pin down that an error code in lower-case still reads as "0".